When the serial device behind a driver disappears mid-session, or when the port is a pseudo-terminal without modem control lines, the serial transport throws out of its read and DTR paths. This takes down the polling loop. A vanished or line-less port should be treated as quiet instead. Nothing new should be sent to a closed port, and the driver manager should be left to notice the missing port and stop the driver.

Right now Read calls port.BytesToRead and ReadExisting without any guard. If the device is unplugged, or the port gets closed under the loop, those calls can throw IOException, ObjectDisposedException or InvalidOperationException. SetDTR assigns port.DtrEnable directly, and on a pty with no DTR line that throws IOException. Blocked is hard-wired to false, so sends keep going to a port that has closed. I'll catch exactly those three exception types in Read and let it fall through to the usual line-taking, so a dead port reads as silence. I'd rather not try to reconnect or change status here. The driver manager probably already spots the port dropping out of the port list and stops the driver with NoPort, so this layer only needs to stay quiet. The DTR failure gets logged through Utils.Log, not rethrown. Blocked becomes !port.IsOpen.

Tests need a pty. A socat-backed scripted port lets the studio open a pty-backed port and run a handshake. Killing socat should then lead to the driver stopping without any exception escaping the loop.